The skill-selection scroll windows call SetActive and the infinite scroll view's Scroll by parameter name (value:, sound:). That ties these callers to how those parameters are named. They should pass plain positional arguments, matching the sibling window, with no change in behaviour.

Right now the hide path calls SetActive(value: false) when showing is set. The show path calls SetActive(value: true), then works out the row count with Mathf.CeilToInt over selectUiNum. It then scrolls with m_infiniteScrollView.Scroll(normalizedPosition or num, sound: true), depending on whether normalizedPosition is at least 0. Because these calls are named, they only compile while the declared parameters keep exactly those names. If those declarations are probably being renamed or standardised alongside this, these callers would break. I'm switching them to positional arguments so they no longer depend on the names. The sibling window with the same structure gets the identical edit.

The risk is in Scroll. Naming sound could have been steering overload resolution, or skipping an optional parameter that sits before sound. I still need to check every Scroll overload for both the normalizedPosition and num calls. A positional true must land on the same sound parameter and pick the same overload. SetActive takes one argument, so it is simple. A test should confirm the unchanged behaviour: showing activates the window, hiding deactivates it, and both scroll branches still request sound.